Two tests in PowerTests each run the hammer with a custom settings file, and each repeats the same setup to do it. They make a fresh data folder, create the BepInEx config directory and write the mjolnir .cfg file, and only then run the lifted hammer with their commands. This duplication hides what each test is actually about and invites drift if the config path or filename ever changes. I want the settings-file setup written once and shared, so a test that needs custom settings reads as just its settings plus its commands. Test behaviour must stay identical.

Right now `AStormNamedInAnotherCaseArrivesAndEmpowers` and the second half of the barrage-retargeting test both do the same steps inline. They call `HostProcess.NewDataFolder()`, create `BepInEx/config` under it, write `odin.obdator.raja.mods.mjolnir.cfg` with a settings string, and then call `HostProcess.Run(folder, [.. Lift, ...])`. The only things that differ between the two are the settings text and the command lines. The file already has `Play`, which prepends `Lift` and runs with a null folder, so a sibling that does the same with a settings file fits the existing pattern.

I'll add a private static helper next to `Play`. It takes the settings string first, then `params string[] lines`, and does the folder, directory and file write before running with `Lift` prepended. Putting settings first and lines as params matches how `Play` reads at call sites. I could instead widen `Play` with an optional settings argument. But `Play` is internal and probably used from other test classes, and mixing an optional parameter with `params` gets awkward. A separate private helper keeps `Play` untouched. I'm keeping it private because only this class needs it for now.

Edge cases are mostly about preserving exact behaviour. The first test's storm settings ("[SummonStorm]\nEnvironmentName = thunderstorm\n") and its commands must carry over unchanged. The second test's combo and finisher settings and its spawn/key sequence must carry over too. `Lift` has to stay prepended exactly as before. The call in the second test reassigns the existing `output` variable rather than declaring a new one, since it follows an earlier `Play` run in the same method. `Directory.CreateDirectory` is idempotent, so calling it against a fresh folder each time is fine.

Nothing else should need to change, since the helper uses the same `HostProcess` calls the tests used directly. The tests themselves are the check: both should keep passing with the same assertions. The storm test should still see "forcing ThunderStorm), empowered=yes via storm", and the barrage test should still see troll damage after "barrage retargeted Troll". If either assertion starts failing, the helper has probably altered the path or the command order.